The C# kdrive express bindings have redundant boolean idioms. There are `cond ? true : false` ternaries, and there are throwaway `param_*` locals whose only job is to turn a bool into an int before an interop call. This noise hides the intent of the access port and service wrappers. They should be tidied without any change in behaviour.

Right now `IsOpen` compares `kdrive_ap_is_open(ap_)` against zero and then wraps the result in `? true : false`. Both `validate` overloads do the same with the bool that `ThrowIfNotOk` returns. Both of these ternaries are no-ops, so I'll return the comparison or the call result directly. `EnableQueue` first stores `enabled == true ? 1 : 0` in `param_enabled` and then passes it to `kdrive_ap_enable_queue`. I'll inline that expression as the argument. The value passed is still 1 or 0, so the native side sees the same thing.

The sibling service wrapper uses the identical pattern in `SetConnectionOriented`, `IsConnectionOriented`, the three `SwitchProgMode*` methods and its own `validate` pair. I'm making the same edits there so the two files stay consistent. I'm deliberately leaving the `enabled == true` comparison in place to keep this pass minimal, even though it is redundant too. This is a pure refactor. Existing tests should pass unchanged, and the only thing worth pinning down is that true maps to 1 and false to 0 at the interop boundary.